When an INTERNET_ORDER is cloned, validation of the clone's lines still runs through the source order's ValidateItem handler. The clone's lines should instead be validated by the clone itself. Otherwise, editing a copied order fires events on the wrong instance and may validate against the wrong order's state.

The Clone method starts with MemberwiseClone, which copies references. It then rebuilds the items list with a new ValidatableList built from OnValidateItem. That delegate is bound to this, the source order, so the clone's item validation calls back into the original. The existing comment says as much. The validator field `_validator` is probably also a copied reference. It likely still points at an ItemValidator built around the source order. I'll check how it is used, but it probably has to be rebuilt for the clone too.

The fix is to build a new ItemValidator for obj and construct the list with obj.OnValidateItem, so both delegate and validator belong to the clone. I'll update the comment to match. The discount program list is rebuilt further down and should get the same check. A test should clone an order, subscribe to ValidateItem on both orders, add or change an item on the clone, and assert that only the clone's handler fires.